In the Tactical Retrieval presentation, the speedline and recruit effects play at the board root's origin instead of on the targeted slots. Each effect should appear on its target slot, and each recruit effect should keep the shared offset from its slot.

Both effects come from EffectTool.PlayOnce with the slot's transform, which probably puts them under the slot at its position. For the speedline, the code first reparents to this.Root. Since that reparenting keeps world position, the effect is still on the slot at that point. The code then sets localPosition to zero, which snaps it to Root's origin. The recruit effect has the same problem: after reparenting, localPosition is assigned the offset outright, so the slot's position is thrown away.

For the speedline, I'll zero localPosition while it is still under the slot, then reparent to Root so it keeps that world position. localScale is still reset to one afterwards. For the recruit, I'll add the offset to the existing localPosition instead of replacing it, and update the comment to match. The offset is in Root's local space.

A test should spread the target slots far apart and then check the effect positions. Each recruit should sit at its slot's position plus the offset. The single speedline should sit on one of the target slots.